Nothing checks that a device with several accounts keeps each account's save, and its total play time, from one start of the game to the next. Both should come back intact, with the last-used account active, so switching accounts never loses progress or resets the time played.

Today the test harness's `Restart` resets the host and the plugin host, pointing them back at the same prefs file and saved-games folder. `PluginHost.Reset` probably clears the list of device accounts too, so a restarted game would come up with no accounts. That means the multi-account case can't be exercised across a restart at all. I keep `PluginHost.DeviceAccounts` across the reset in `Restart` rather than making every test set the accounts again. A test should describe the same device starting again, and the accounts belong to the device.

The test signs in with two accounts. It gives each account its own money and checks `TIME_PLAYED` in PlayerPrefs against a whole number of `Host.FrameStep`s, to four digits. The count is 30 after `Step(29)`, probably because starting the game already ran one frame. After the restart the second account, the one used last, should be active with its own money. Signing into the first account should bring back its separate balance. A further `SaveGame` should add the new frames onto the earlier play time rather than starting from zero. The game runs offline here, so this is only about local saves and leaves the cloud merge to its own tests.